The editor-side searcher that finds the class or element under the caret or selection is full of redundant casts. It upcasts classes to SciObject just to read Positions, casts SciType values to SciReference to reach ReferencedElement or ReferenceText, stacks two casts on reference expressions, and casts a character from the text to char. The casts make the lookup code harder to read and hint at type relationships that no longer exist. I want them removed while every lookup resolves to exactly the same element as today.

The searcher walks a parsed SciFile to work out what the user is pointing at. findClass and findInnerClass compare a class's Positions against the selection with strict comparisons. Several methods check whether an offset falls within a variable's, parameter's or operation's type, and if so return the referenced element. A helper scans backwards through the text with IsDelphiIdentifierPart to find where an identifier begins. In each of these places the code reaches the member it needs through an explicit cast: ((SciObject) cls).Positions, ((SciReference) type).ReferencedElement, ((SciReference) param.Type).ReferenceText, ((SciReference) (SciReferenceExpression) expr).ReferencedElement, and (char) text[i].

None of these casts narrows anything except the inner cast to SciReferenceExpression. SciClass is probably a SciObject already. SciType probably derives from or implements SciReference, since the code treats every type as a reference without a type check. SciReferenceExpression is probably a SciReference. Indexing a string already gives a char. So each other cast is either an upcast or an identity conversion. It adds noise, and in the double-cast case it suggests a conversion the compiler does not need. The clean fix is to drop the casts and access the members directly on the static types.

The cast could still matter in two cases, and I will check both before editing. The first is if Positions, ReferencedElement or ReferenceText is an explicit interface implementation on the concrete type. Then the member is visible only through the interface, and removing the cast would not compile. The second, which is worse, is if a derived type hides the member with a new declaration. Then the cast picks the base version, and removing it would quietly change which property runs. I will look at the declarations of SciObject, SciClass, SciType, SciReference and SciReferenceExpression to confirm the members are inherited as-is. I also need to confirm that text in the scanning helper is a string or char sequence, not something whose indexer returns an int. If any of these checks fails, I keep that particular cast.

Null handling stays the same. Casting a null reference yields null, and the member access then throws just as a direct access would. At the places guarded by type != null or element != null, the guards stay exactly as they are. In findExpression-style code, the refer local, cast to SciReference, is still used for SciHelper.getClassReferencedInNew. I leave it alone and simplify only the result line to a single cast to SciReferenceExpression. That cast is still needed because expr is typed as an expression.

I am not touching the boundary logic. The strict comparisons in findClass, the offset < getBodyStart(op) rule for return-type names, the case-sensitivity flag passed to isOffsetWithinName, and the order of checks in the operation lookups all stay unchanged. This is a readability change only, and no other file needs editing as long as the member declarations check out.

The existing lookup tests should pass unchanged. If coverage is thin, a test should pin down a few behaviours. A selection strictly inside a nested class returns the inner class, and one touching a class's first or last offset does not count. An offset inside a parameter's type name resolves to the referenced type. An offset on the return-type name before the body resolves to that type, but inside the body it does not. Identifier-start scanning stops at the first non-identifier character, or at position zero.